Cramer's rule is implemented twice in the matrix solver: once for numeric complex matrices and once for symbolic expression matrices. The two copies run the same loop (check the determinant, then for each unknown swap in a column of the right-hand side and divide determinants) and differ only in how determinants are computed, how zero is detected and how division is done. Any fix to one copy has to be repeated by hand in the other. I want a single shared Cramer implementation used by both paths. Results and the singular-matrix handling must stay exactly as they are now.

Today the numeric `cramer` takes `Complex[,]` matrices and a tolerance. It computes `detLR(a, tol)`, returns null when `Complex.Abs(d) <= tol`, and otherwise fills each `x[i, j]` with `detLR` of a clone of `a` whose column i is replaced by column j of `b`, divided by `d`. The symbolic overload, which works on `MCMat` names, repeats the same loop over `MCExprNode[,]`. It gets its determinant by walking a parsed `det(m)` expression, treats `MCExprNode.isNum(d, 0)` as singular and returns `ERROR_SINGULARITY`, and builds each entry with `MCExprNode.div` followed by `MCExpressionSimplify.toScalar` before `setMat`. The structure is the same in both. Only the element type and three operations differ.

So I plan to make the numeric routine generic over `T` and pass those three operations in as delegates: a determinant function, a zero test and a division. The numeric solve case then passes a lambda that calls `detLR` with the captured `tol`, a zero test of `Complex.Abs(d) <= tol`, and `Complex.Divide`, which matches the current `/` operator. The symbolic overload keeps its `det` lambda, passes `isNum(d, 0)` and `MCExprNode.div`, and maps a null result to `ERROR_SINGULARITY`. I considered an interface or a numeric abstraction over both element types. `Complex` and `MCExprNode` share nothing I can rely on, though, and the symbolic determinant needs the engine instance anyway. Delegates are the lightest choice and keep the loop in one place.

One behavioral detail changes in the symbolic path. Conversion to `MCScalar` used to happen per element inside the loop. Now the generic routine returns the full `MCExprNode[,]` and I convert it afterwards. I intend to use `toScalars` on an `MCExprValue<MCExprNode>` wrapping the result, with `MCExpressionSimplify.toScalar` as the converter. I still need to confirm that this helper exists with that shape and converts a matrix value element-wise into `MCScalar[,]`, since `setMat` expects that type. The values themselves should be identical, because the same division and conversion are applied. Only the order of operations moves.

For edge cases: the singularity check still runs before any allocation, so singular inputs return early as before. `T[,].Clone()` produces a shallow copy for both element types, as the old casts did. Because expression nodes are shared rather than copied, the symbolic path should not mutate nodes through `ai`. The old code had the same property, so nothing changes there. Zero-column `b` still yields an empty `n×0` result.

Tests should pin down that numeric solving with the determinant algorithm gives the same `x` as before for a regular system, and returns null for a matrix whose determinant magnitude is within `tol`. For the symbolic path, a small regular system should produce the same simplified entries, and a symbolically singular matrix should still report `ERROR_SINGULARITY`.